The "Exclude Deleted Items" option on the merge screen does not work. Its setting is read from the "Remove Duplicates" checkbox, and the folder walk that copies items ignores it anyway, so Deleted Items still ends up in the merged file and its copies still count as duplicates. Join mode is also broken: only the first source file's folders seem to make it into the output, although each file should appear under its own name with its first folders. Both options should behave as labelled, and tests should cover them.

Two user-facing features misbehave, and both come down to the model code. In the merge settings, m_bExcludeDeletedItems is set when chkBox_RemoveDuplicates is checked. The exclude checkbox, chkBox_ExcludeDelItems, is never consulted. So the option is tied to the wrong control. Fixing that alone does nothing, though. GetFolderItems loops over m_FolderInfo.Values and only checks m_ProcessStopped and m_bJoin, so a folder whose path contains MessageClass.DeletedItems is still processed. The merge path probably has its own folder loop that honours the flag, but this one does not.

My fix is to read the right checkbox. I also need to skip the folder early in GetFolderItems, using the same m_folderPath.Contains(MessageClass.DeletedItems) test, before any join or merge branching. That check needs the flag from the writer manager. Right now m_bExcludeDeletedItems is private, so I make it internal instead of adding an accessor. That keeps it consistent with how m_bJoin is already reached through m_objWriterManager. Matching on a path substring is loose, because a user folder whose name contains the deleted-items name would also be dropped. I still mirror the existing merge loop rather than inventing a second rule.

Join mode only copies the first few folders, and the count lives in m_JoinedFolderCount. That counter is never reset between source files. Once the first file uses up the allowance, the second file contributes nothing. The demo is meant to count the first folders of each file, so I reset the counter to zero at the top of GetFolderItems. I need to check that GetFolderItems really runs once per source file; the name and its use of m_FolderInfo suggest it does. While in that block, I also look at the root-node name. It is taken from m_DestPath after LastIndexOf("\\"). I switch that to Path.DirectorySeparatorChar, so the search uses the platform separator as an ordinal char search instead of a culture-sensitive string search. I still need to confirm how m_DestPath is built, to be sure the separator matches it on every platform the tests run on. The TrimStart('\\') after it stays as it is.

For tests, I extend the existing merge test: check chkBox_ExcludeDelItems and assert that no "Deleted Items" folder sits beside Inbox in Merged.pst. The Inbox subjects stay Budget, Report, Minutes. The duplicate CSV loses one b.pst row, because the copy in Deleted Items is no longer seen. The expected file list becomes a.pst followed by four b.pst entries. The rename of the test states the new intent.

A new test covers join mode. It adds both sources, selects radioButtonJoin, and points txtSavePst at the test directory with backslash separators. It then asserts that the store root holds exactly "a.pst" and "b.pst" folders, and that each one contains Inbox and Projects as its descendant folders. If the counter still leaked, b.pst would come out empty and the test would fail. It also checks the "The OST files have been joined successfully." alert, so the join-specific message is pinned down too.